The downloader skips listing page 2. A fresh start fetches free.html (page 1), then jumps straight to page 3. A resume with no usable saved page in cfg.ini also falls back to page 3. So every résumé that appears only on page 2 is never downloaded. The walk should begin at page 2 in both cases so no listing page is missed.

Right now `pageIndex` defaults to 3. When status is 1, the program downloads free.html as page 1 and then the loop starts at 3. When resuming, it reads PageIndex from cfg.ini with a default of "3", and maps a result of 0 (missing or unparsable) back to 3. The comment even admits pages 1 and 2 are never fetched by the loop. Page 1 is covered by the separate free.html fetch, but page 2 is covered by nothing. The fix is to change the default to 2 in all three places: the initial value, the INI default string, and the zero fallback. I'll also correct the comment so it says only page 1 is outside the loop. Adding a special-case fetch of page 2 would duplicate what the loop already does. A saved PageIndex that is nonzero is still used as-is.

For tests, the fresh-start test gets renamed. It must now also expect 简历F.rar, which probably comes from the fake site's page 2, bringing the file count to 4. The final saved PageIndex stays at 4 and D still arrives. A new test writes a cfg with an empty [Cfg] section, runs in resume mode, and checks that the first init message says 开始初始化2页数据. That pins the zero fallback.